A character whose weapon slot is empty for some equipment type, with nothing loaded in that slot, causes null reference errors. This happens when the weapons are initialised, when a weapon of that type is equipped for the first time, and when the game asks which weapon is current or which weapon belongs to a type. Characters should tolerate missing weapon slots. Equipping into an empty slot should load the weapon normally. Queries about an empty slot should fall back to the default weapon index instead of crashing, so that characters with partial loadouts work.

The per-type weapon data lives in m_WeaponTV, and the spawned objects live in m_WeaponTVObj. Both are indexed by EquipmentType. Several places assume every entry is filled. The init loop skips only index 0, then works on every other slot. The weapon-change coroutine treats a null m_WeaponTV entry as "same weapon" and yields break, so an empty slot can never be filled. It also destroys m_WeaponTVObj[et].gameObject without checking that entry. After CoLoadWeaponTV it writes m_UpperTag and m_WeaponIndex into the entry without checking it. GetCurrentWeaponIndex and the lookup by type check only the array and its length, not the element, so they dereference null.

I'm not rewriting the arrays to always hold placeholder entries. I'm adding null guards at each use site. In the init loop, a null slot is skipped like index 0. In the change coroutine, I flip the early-out so it only returns when an entry exists and already holds InWeaponIndex. An empty slot then proceeds to load. I guard the Destroy on the object entry. After the load, I write the tag and index only if the entry is now non-null, because CoLoadWeaponTV may still fail to fill it. Whether CoLoadWeaponTV actually assigns m_WeaponTV[et] for a previously empty slot still needs a look. If it doesn't, the slot stays empty and the guard just avoids the crash. Both index queries return GlobalValue.Instance.GetDefaultWeaponIndex()[0] for an empty element, the same fallback they already use for a missing or too-short array.

Callers of these queries may now get the default index for a type that has no weapon. That seems better than an exception, but anything that compares against it is probably worth checking. Tests should cover several cases. Initialising a character with some null slots should not throw. Changing to a weapon in an empty slot should load it and set its index, while an identical index in a filled slot should still do nothing. Both query methods should return the default index for a null slot.